When the player steps backwards through directions with "previous", the way back to the area they came from is never offered, although stepping forward with "next" does offer it. At a dead end this leaves no way to go back at all. "Previous" should cycle through the same choices as "next", including the way back. Each newly entered area should start with nothing chosen, so "go" there does nothing until a direction is played.

Today the backward InformOrientation builds its choices only from GetOutputPortsWithConnections, so the incoming link never appears, unlike in the forward direction. When nothing is selected, it picks index 0. When the current selection is not among the exits, or stepping back goes below zero, a separate early-return branch takes the last port. If there are no exits, that branch keeps the old selection and replays its direction anyway. I will call AddReturn on the port list, as the forward direction does, so both directions cycle the same set. I will also fold the wrap case into a plain `newRefIndex = outputPorts.Count - 1` instead of keeping the duplicated early return. That way the normal play-and-select path afterwards handles it. With an empty list the index becomes -1 there, and nothing should be played. I still need to check that the rest of the method guards that case.

Other code has to change with this. The player's orientation call should clear BackDestination so that a stale way back does not override a newer choice. The transition callback should reset SelectedDestination so each node starts fresh. Tests should cover both orders at a middle node, where "go" follows the latest choice. They should also cover a dead end, where "previous" offers the way back and a second "go" plays no transition.